When importing a PostgreSQL table with a numeric(10,2) column into MariaDB, numeric values are not written correctly in update and insert statements. The column type comes through as DECIMAL with precision and scale attached, so it is not treated as a number. Decimal columns of any precision should be written as plain numbers with a dot separator, so amounts like 1234567.89 arrive intact.

In the code that builds the SET list for updates (strcampos) and the value list for inserts (values), the branch for numeric types compares campo_tipo for exact equality with "FLOAT", "DOUBLE" or "DECIMAL". Only then is the value written unquoted, with commas turned into dots. A type string that carries precision and scale, such as DECIMAL(10,2), fails the exact comparison and falls through to some other branch. That branch is probably the string one, which quotes the value and would write it in whatever culture format the value has. I'll switch the DECIMAL test to StartsWith("DECIMAL") in both places and leave FLOAT and DOUBLE as they are. This way every precision variant matches and I don't have to list each one or parse out the parameters.

Elsewhere, string columns from Npgsql that report no positive size are now marked IsLong, so type mapping probably shifts in other places too. The PostgreSQL test should check a value large enough to need the full precision, such as 1234567.89. It should also compare decimals without trailing zeros, so the check doesn't depend on the scale the destination column uses.